The drug-book page's button handlers and the view-model methods they call have names that don't say what they do. The close button's handler is a generic numbered name, and it calls a view-model method whose name suggests it opens something. The drug button's handler calls a method named like an event handler. Another handler calls a method named for closing an entry. Reading the page means opening every method to see what it really does. I want these names to describe what each action does, with no change in behaviour. The nearby view-model local and parameter names should get the same cleanup.

The page builds its buttons in code. The close button is wired to Button_Clicked_1, and it also binds its Command to ArzneiButtonCommand, so both run on a click. Button_Clicked_1 calls viewModel.OpenOverlayEntry(), even though this is the close path. The drug button in the input grid is wired to Button_Clicked, which forwards sender and e to viewModel.Button_Click. A third handler calls viewModel.CloseOverlayEntry(). Every handler has the same shape: a BindingContext check against ArzneibuchViewModel, then a catch that sends the exception to HandlerExceptions.Display. The trouble is only in the names. They describe where a method is wired, or they say the opposite of its purpose, not what it does.

I will rename the two page handlers to CloseButton_Clicked and ArzneiButton_Clicked. The calls will go to view-model methods named CloseArzneiPopup, OpenArzneiPopup and LoadScannedAnimal. I assume those are the existing view-model methods renamed with their bodies unchanged, but I still need to confirm that. I could instead drop the Clicked handlers and rely on the commands alone. That would change behaviour: the handler would no longer run alongside ArzneiButtonCommand, and handler exceptions would no longer go through HandlerExceptions.Display. So I keep the wiring and the try/catch as they are. The binding path "ArzneiButtonCommand" stays, because the ArzneiButton relay command is not renamed. While in the view model, I will also rename count to number in ArzneiFuellen and ArzneiTextErstellen, and the mene… locals in ArzneiButton to menge/verbrauch.

I still need to search for other references to the old names, for example in XAML or on other pages. The handlers here are attached in code, so probably nothing else refers to them. A build catches any missed view-model reference. Manual checks should confirm three things: the close button still closes the popup and runs the command, the drug button still opens the popup, and the third handler still loads the scanned animal. A thrown exception should still be shown rather than escaping.